The runner game no longer builds. Its scripts still derive from, and look up singletons through, an old singleton base class, and the banner-ad calls still pass placement names that the banner plugin's VIEW enum no longer offers. The runner controller, the spawner, the stage controller and the ad example all need to use the framework's current singleton base and the plugin's current placement names. The runner's banner should sit at the bottom of the screen. Nothing else about gameplay, audio or the HUD should change, so the project compiles and plays as it did before.

MainCharCtrl derives from tallaDexSingleTone<MainCharCtrl>. Every lookup it makes goes through that same generic type: AudioToolkitEx for the BGM and click sounds, GUIEventHUD for the timer, rank, distance and progress, SpwanCtrl for resets, and StageCtrl for the scroll speed. SpwanCtrl and StageCtrl derive from the same base, and SpwanCtrl reads MainCharCtrl's cur_actionstate through it. The project's singleton base is now iGoSingleTone, and the boot scene's framework object is GoFrameWork, so none of these references resolve. The fix is to rename the base type everywhere it is used.

I could add a tallaDexSingleTone alias that derives from iGoSingleTone and leave the call sites alone. I'd rather not. A second generic base makes two static Instance slots possible, one for each closed type, depending on how the alias is written, and a lookup through one name could miss an object registered under the other. Switching every class and every lookup to iGoSingleTone<T> keeps one source of truth. Each type's base and its lookups must change together. If MainCharCtrl derived from one base and SpwanCtrl looked it up through the other, the lookup would probably come back null at runtime.

The banner plugin's VIEW enum is the second break. Start calls InitAdMob with VIEW.SCREEN_BOTTOM_RIGHT, and BannerADExample passes VIEW.TopLeft to both InitAdam and InitAdMob. The plugin probably only offers TOP and BOTTOM now, so the runner takes BOTTOM and the example takes TOP. That is the nearest match, but it is not identical. The runner's banner may now be centred rather than right-aligned, and I'll check that it doesn't cover the dash button. The example's comment still says "top-left corner", so it needs a look to stay accurate.

None of the logic moves. The order in the reset path stays the same: stop all audio, play BGM001, set the 150-second timer, and reset the spawner. The fresh-start branch still adds 30 to MaxSpwanCount, and the resume branch still sets it to 30. curRnak is still taken from MaxSpwanCount afterwards, and a tap still adds 3 to CurHP. The null guards on AudioToolkitEx stay, because the play scene can run without the boot scene's audio object. The GUIEventHUD and StageCtrl calls remain unguarded as before, so the play scene still has to supply those objects.

Other scripts may still name the old base or the old enum values, for example GUIEventHUD, AudioToolkitEx, UI receivers or anything calling BannerADPlugin. A project-wide search for both old names has to come back empty before this builds. The scene setup that tests use adds GUIEventHUD and MainCharCtrl as plain components, so those types must register themselves on Awake under the new base.

The tests should cover the singleton's contract directly. When a second AudioToolkitEx is added, it should destroy itself and leave Instance pointing at the first one. Once the first is destroyed, Instance should read as null, which is what the runner's null guards rely on. A stage test should drive StageCtrl.SetScrollSpeed and check that GetScrollSpeed returns the value. It should also check that the texture offset advances frame by frame, holds while GlobalUserDefine.IsPauseMapScroll is set, and moves along y once UVScrolling is vertical. A play-scene test built with the new base would show that the runner, spawner and HUD find each other again.